The helper `equalsObjectsList`, which compares two vehicle/object lists by Uid, takes parameters named `list1` and `list2`. These names say nothing about their roles. The same helper is copied across many forms. I want the parameters renamed consistently everywhere so the copies read better and stay in sync, with no change in behaviour.

Right now `equalsObjectsList(list1, list2)` returns false when the counts differ. Otherwise it copies each list's Uids into two `List<long>` buffers in one indexed loop and sorts both. It then compares the buffers, presumably pair by pair, so order does not matter but duplicates do. The names `list1`/`list2` don't help a reader. I'm renaming them to `objects` and `otherObjects`, and updating the count check, the loop bound and the two indexed reads to match. Extracting one shared helper would remove the duplication, but that is a larger change than I want here. A rename keeps every copy a mechanical, behaviour-preserving edit.

The same private method exists in many other classes, one of them typed as `List<FM_Library.fmObject>`. I'll rename each copy the same way. The local buffer names vary between files (`l1`, `id1`, `uid1`, `sorted1`), and I leave them alone. These are private parameters, so call sites probably need no change, but I'll check for any named arguments. A quick test should confirm that equal-length permuted lists still compare equal and that different lengths return false.